The managed SCL wrapper classes (SclInputs, SclLDevice, SclLN, SclLN0, SclReportControl, SclFile, SclRemark, SclValue and the rest) can only gain members by editing their single declaration. That declaration is a long, uniform block of near-identical classes. We want to add hand-written members, such as convenience properties and helpers, to individual wrappers in their own source files and keep this block untouched. The public API, base classes and how the native pointers are wrapped must stay exactly as they are today.

Each wrapper in this file is declared once as a plain public class. SclInputs and most others derive from SclContainer. SclLNRef, SclLNodeTypeRef and SclSampledValueControlRef derive from SclRef. SclLN and SclLN0 go through SclLNBase, SclSDI goes through SclDIBase and SclSDO through SclDOBase, while SclRemark and SclValue sit directly on Scl. Every class has the same shape. An internal unsafe pScl property reads the stored base pointer back as the matching native type, such as CSclLN* or CSclFile*, and a constructor upcasts to the base's native pointer type. None of them carries anything more specific to its element kind.

The need comes from how C# handles split declarations. A class can be spread across several files only if every one of its declarations has the partial modifier. If one declaration omits it, the compiler rejects the type. So putting extra members for, say, SclReportControl in a separate file cannot work while this file declares it as a plain class. The fix is to mark each wrapper here as partial. The other file that holds SclContainer, Scl_xml, SclRef, SclAPRef, SclDABase, SclBDA and the rest gets the same treatment, so the whole family behaves the same way.

I considered other routes. Subclassing fails because instances are created as these exact wrapper types around native pointers, so a derived class would never be produced. Extension methods could reach the internal pScl from inside the assembly. However, they cannot add properties, fields, overrides or interface implementations, so they cover only part of what we want. Editing this block directly for each addition mixes hand-written logic into a long run of near-identical classes, which will probably be regenerated or bulk-edited later. Declaring the classes partial keeps that block mechanical and leaves room for additions elsewhere.

Partial is purely a compile-time grouping, so behaviour should not change. Accessibility stays public. Base classes stay as written: SclLN and SclLN0 still derive from SclLNBase, the reference wrappers from SclRef, and SclRemark and SclValue from Scl. The pScl properties and constructors are untouched, so the pointer reinterpretation works as before. One rule to watch is that any later part naming a base class must name the same one, and any part adding sealed or abstract applies that to the whole type. Those rules constrain future additions rather than this step.

Beyond the other wrapper file, I still need to check whether Scl itself, SclDIBase and SclDOBase are declared as partial. They do not need it for the derived classes to be partial. Still, anyone wanting to extend them in the same way will hit the same wall, and I want the family to be uniform. I also need to check for any other declaration of these type names in the assembly that would now clash or merge unexpectedly.

A test should pin down that a separate source file can declare a partial part of one of these wrappers, for example SclLN or SclRemark. That part should add a member which reads pScl, and the project should compile and reach that member from outside. A reflection-level check should confirm that each wrapper's base type, public visibility and public member set are the same before and after the change. That guards the promise that nothing observable moves.